The MySQL service relies on a commercial driver and adds a licence key, currently just a placeholder, to every connection string. It should run on a freely available MySQL driver with no licence key, so deployments work without a paid licence.

Today the MYSQL constructor takes the caller's connection string and appends ";Charset=utf8;License Key=YOUR_DEVART_LICENSE_KEY;". The comment warns that the caller's string must not already end in an unterminated key. The licence part exists only because the Devart.Data.MySql provider expects it, so any install without a real key depends on it being filled in. I am moving the file to MySqlConnector and dropping the licence key, while keeping the utf8 charset and the same warning. MySqlConnector's connection, command and parameter type names probably match Devart's closely enough that changing the using directive covers most of the file. Any Devart-specific properties, exception types or bulk helpers still need a look. I also need to confirm that MySqlConnector accepts "Charset" as a keyword, which I believe it does.

Outside this file, the project's package reference has to switch providers. The System.Data.SqlClient using stays, because ISQL callers such as PaymentService pass SqlParameter, and the MYSQL class probably maps those parameters over. That mapping needs checking against the new parameter type. The logger still resolves ILogger<Services.MSSQL>, which is unclear but unrelated, so I am leaving it. A test should check that the built ConnectionString ends with ";Charset=utf8;", contains no licence key, and parses with MySqlConnectionStringBuilder.